PropertyReflector.Reflect fails when the target has a read-only property that matches a source property, even though the read-only property is still there on the target. Such a property should be skipped and keep its value, while every other matching property is still copied.

Today Reflect walks the source properties and, for each one, looks up the same-named property on the target. If none exists it throws a TargetInvocationException. Otherwise it calls destPi.GetSetMethod().Invoke. For a getter-only property like a computed Country, GetSetMethod() returns null, so the Invoke call throws a NullReferenceException and the copy stops partway. The simplest fix is a null-conditional call on GetSetMethod(), which skips the property quietly. I prefer that to throwing a clearer error, because the property does exist and there is nothing the caller could do. A missing property still throws as before. Non-public setters are also skipped, since GetSetMethod() with no arguments only returns public ones, and the comment should say so.

For tests I add a Part011Place with a settable City and a computed Country that returns "France". Reflecting an anonymous object with City "Lyon" and Country "Italie" onto it should set City and leave Country as "France". While in the tests I also add empty-sequence cases for MinOrDefault and MaxOrDefault.